The connection-restoring code and several pin loops in the model and designer are cluttered. They copy loop variables into throwaway locals and cast objects to types they already have. In one spot, a connection is looked up by `c.id` but stored under `conn2.id`. I want this tidied so each lookup and store plainly uses the same object and key, and the code is easier to trust and maintain.

In the block that re-registers connections, the guard checks `outPropConns[...]` for `c.id`, but the entry is then added under `conn2.id` with `(NodeConnectionProperty)conn2` as the value. The same cast goes into `inPropConns`. `c` is probably just the typed view of `conn2`, so the result is likely identical today. Still, a reader has to confirm that, and the mismatch between checking one name and storing another is exactly how bugs creep in. I'll use `c` for both the key and the value so the check and the insert match.

The `pinsInput`/`pinsOutput` loops copy `np` into `dp` before calling `result.Remove`. That copy adds nothing, so I'll call `result.Remove(np.id)` directly. The same pattern of redundant locals and casts appears in the designer control, the connection class and the node designer control, so I'm cleaning those alongside. A test should check that restoring connections leaves each connection registered once under its own id in `outPropConns`, and under its target property name in `inPropConns`.